The log level names used across the service code are out of step with the logging API. This file still passes the old top-severity level to its guarded cleanup and shutdown calls, and other projects still use the old debug and exception names. These call sites need to move to the current level names so the solution builds and the failures keep being logged at the same severity as before.

Separately, the core service's shop settings lookup seems to filter on the wrong column. The configured shop key therefore probably never matches the intended shop row. It should match the shop by its key.

In the core service, most risky teardown work goes through ExceptionUtils.DoCatched with false and Log.LogLevel.Fatal. That covers stopping, closing and disposing each timer, clearing the UTask state under a new UnicornLogin, creating the restart services batch when ServiceUtils.RestartServicesPath is missing, and saving the "ProcessUtils" settings through SettingsConnector.SaveSettings. Each call is wrapped on its own, so one failure is logged and the code carries on. The level only decides how loudly a swallowed failure is reported.

The logging levels have been reworked. In the other projects Log.LogLevel.Debug becomes Verbose and the all-caps LogLevel.EXCEPTION becomes Exception. Here the top level that these call sites used under the name Fatal is now Wtf. Any reference left on the old names probably no longer builds, so every DoCatched call in this file has to move. I map Fatal to Wtf rather than to Exception or an error level. These failures happen during service stop, abort and restart, and the settings saves run in the same guarded pattern, so they should stay at the most severe level. They should not quietly drop down to a level that a log filter might hide. I also don't want to keep an alias for the old name, because that would leave two spellings for one level and the rename would never really finish.

Behaviour has to stay exactly as it is. The second argument stays false on every call, and each wrapped action stays where it is. The Thread.ResetAbort path and the "Stopped core service" messages keep their order. The comment about Stop, Close and Dispose being wrapped separately still holds, because I only change the level argument. The restart batch is still created only when the file does not exist. If that creation fails, the failure is still swallowed and the process start below it fails in turn, as the existing comment already says.

While I'm in this file, the lookup that builds jtlShop has a real bug. It selects draderelShopApiKey from TShop and filters with Where on TShop.Columns.Cache, compared against shopSettings.ShopInsteadOfTrigger. That setting holds a shop identifier, so the filter belongs on the key column, kShop. As written, the query probably returns nothing or an unrelated row. The check that follows, jtlShop != null and a comparison against shop.Id, then fails or matches the wrong shop. Filtering on kShop makes ExecuteFirst return the shop the setting actually points to.

Beyond this file, the same rename reaches the licence code, the MeinPaket marketplace client and the Hood requests, which swap Debug for Verbose and EXCEPTION for Exception. Other projects probably still reference the old names too. I still need to search the whole solution for Fatal, Debug and EXCEPTION on the log level enum and build every project, not just the ones I touch. Any configuration or filter that picks a minimum level by name also needs a look, so that the renamed levels still get written out.

For tests, I want a check that an action throwing inside DoCatched with false is swallowed and logged at Wtf. The timer teardown should continue past a throwing Stop and still run Close and Dispose. For the lookup, a test with two TShop rows should show that setting ShopInsteadOfTrigger to one row's kShop returns that row's API key. A second test should show that a value matching only the Cache column returns nothing.